The Medula transaction classes refer to `Common.BusinessMessages…` and `DependencyController` by short, partly qualified names. Inside the `RALSAREL.Business.Transactions.Medula` namespace those names no longer reliably reach the intended types, so the classes fail to build or could bind to the wrong thing. Every Medula transaction, including the recete aktarım kontrol check, should resolve unambiguously to the real request, response and executer types, with runtime behaviour unchanged.

`MedulaReceteAktarimKontrolTransaction` writes its override signature and the `MedulaReceteAktarimKontrolRequest`/`Response` types as `Common.BusinessMessages…`. It gets its executer through a bare `DependencyController.Build.GetCommandExecuter(true)`. C# resolves these from the innermost enclosing namespace outward. Probably something named `Common` or `DependencyController` now sits closer in scope than `RALSAREL.Common` and the `DependencyController` under `Data`, so the lookup stops at the wrong symbol. That name still needs a look. The fix is to write `RALSAREL.Common…` in full and prefix the executer factory with `Data.`. The `Data.` prefix matches how the file already reaches `Data.DBExecuter.DBHelpers.ParameterBag`.

I could add `using` aliases, or rename whatever causes the clash. But qualifying names at each use site keeps the fix local and explicit, and it does not depend on using-directive order. The same edit is needed across the sibling Medula transactions. That covers the QR insert, QR select, ITS QR insert, kontrol edildi update and fatura türü QR update classes, including `SystemHelpers.SaveExceptionLog` and the `ralsarel_tbl_medula_qr` mapping type. Nothing else should move: the `as` cast, the `_recete_no` parameter and the `fun_medula_recete_aktarim_kontrol` call all stay as they are. The main check is that the solution builds cleanly. A test should confirm that this transaction still returns a `MedulaReceteAktarimKontrolResponse` and still calls the same stored procedure.